Several spots in the NFS-e conversion plugin carry leftover noise that makes the code harder to read and review. A value is assigned twice in a row, a throwaway object is built only to be overwritten, a local variable is declared and never used, another exists only to hold an empty string for one header, and values that are already strings are converted to strings again. I want these cleaned up so the code says only what it does. Behaviour must stay exactly the same: the same XML output, request headers and error handling.

In the IBSCBS mapping, `valoresDest.finNFSe` is set to `TSRTCFinNFSe.Item0` twice. The first assignment sits above a comment explaining that it is always Item0, and the second sits right below that comment. In the `gRefNFSe` branch, a whole new `TCRTCInfoIBSCBS` is built just to read its `gRefNFSe` field, and that result is overwritten on the next statement by `declaracaoOrig.IBSCBS.gRefNFSe.refNFSe.ToArray()`. The request builder stores an empty string in `soapAction` only to pass it to `Headers.Add`. In the cancellation confirmation, `correcao` is declared and never read. All of this is dead weight. The duplicated lines are the worst, because a reader could assume they matter.

The `orig.ToString()` calls are the other group. In the cancellation path, `orig` is concatenated into the log line and then handed to `LoadXml` and `MontaRetCancelamento`. It is a string, so `ToString()` just returns it. The same applies where the raw reply goes into `retorno` before the parse `try`. I drop the call rather than add a cast or a null-coalescing wrapper. Either of those would add a new behaviour rather than remove noise.

There is one edge case. If `orig` could ever be null, `orig.ToString()` would throw. At the `retorno` assignment, that throw happens before the `try`, so it escapes. With the call removed, `retorno` becomes null and the failure probably surfaces inside the `try`, where the catch replaces it with the fixed E99 response. I still need to check how `orig` is produced there. I expect it never to be null in practice, in which case nothing changes. Inside the cancellation path, a null `orig` would fail at `LoadXml` instead of at `ToString`, which is probably still inside the same handling. No other code needs to change. I inline the empty SOAPAction directly and keep the comment saying that `operacao` is not used.

Tests should pin down the unchanged output. `finNFSe` and `indFinal` must come out as Item0. `gRefNFSe` must equal the source `refNFSe` list in source order when present and stay untouched when absent. Every request must carry an empty `SOAPAction` header. A cancellation reply containing `Numero` must yield the `CancelarNfseResposta` wrapper built from the request data, and an unparseable reply must still produce the E99 error.